In the message compose page, opening it with a message id loads that message's recipient, title and content for editing no matter who sent it. Saving with an id overwrites that message for anyone. Only the member who sent or drafted a message should be able to open and save it.

When the page loads with an id, it calls GetSmsShow and copies To_User, Title and Content into the form. It never compares the row's From_User to Session["username"], and it does not handle a missing row. On save, it parses the id with TryParse and runs an update filtered only by id. Any logged-in member can read another member's draft and can also post the form with a foreign id to overwrite it.

I'll guard both places. On load, if the row is null or its From_User differs, ignoring case, from the session user, I'll send the user to message_err.aspx with the sms_show/cannotread text, as the other pages do. On save, I'll add From_User to the update's where clause, so a foreign id matches no row even if the load check is skipped. The where-clause match may depend on database collation, which differs from the case-folded comparison on load. The test should have a second member open the draft and then post over it, and should check that the error text appears, that the draft title never appears, and that From_User, To_User and Title stay unchanged.